In MenuController's sound-pool cleanup, the local holding the native plugin is named `m_activity`, which suggests an Android Activity and a member field. It is really the UnityAndroidPlugin wrapper. It should carry a name that says what it is, matching the naming used wherever else the plugin is held.

On Android, this cleanup builds an AndroidJavaObject for "com.callavik.nativesoundpool.UnityAndroidPlugin". It then calls the static methods releaseSoundPool, passing GameController.SOUNDPOOLNAME, and Release. The local is called `m_activity`. That name is misleading twice over. The `m_` prefix reads like a field, but this is a method local. The object is not the current activity either. LoadingController makes that confusion concrete, because there a real activity is fetched separately as currentActivity next to the plugin object, which is also called `m_activity`. I am renaming it `soundPoolPlugin` here and in LoadingController's field, so create, load and release all refer to the plugin the same way. Nearby misleading locals in other files get the same treatment.

This is only a rename. The class string, the method names, the arguments and the platform check stay exactly as they are, so behaviour does not change. There is nothing new to test beyond making sure the project still compiles. On a device, the sound pool should still be created, loaded and released as it was before.